The save routine in the new-member screen names its locals `body`, `up` and `body2`. These names say nothing about what each value holds. In edit mode it builds a profile update. In register mode it builds a new member with an optional first payment. The routine reads poorly, and the two request bodies are easy to mix up. The locals should have names that match their purpose. Behaviour must not change: the same requests, error messages and toasts as today.

The save routine has two branches. When `EditId` is set, it builds an anonymous object with the trimmed name, the optional phone, the plan, the group and the notes, then calls `_api.UpdateAsync(id, body)`. The result goes into `up`, and if `up.Ok` is false, `ErrorMessage` is set from `up.Error?.Message` with an Arabic fallback. Otherwise a success toast shows and the screen goes back. In register mode the routine builds `initial` from `ChargeNow`, `Method` and `Amount`, then a second anonymous object called `body2`, and sends it through `_api.CreateAsync`. The suffix "2" exists only because `body` is already used in the other branch. `up` is terse enough that a reader has to look back to see what it holds.

I'll rename the locals. `body` becomes `updateBody`, `up` becomes `updated`, and `body2` becomes `createBody`. `env` stays as it is, because it is only used in the create branch and reads clearly as the response envelope. I considered sharing one builder for the two bodies, since their fields mostly overlap. The create body, though, carries `initial_payment`, and the comment calls plan changes non-billing in edit mode. Merging them is a separate and riskier change, so here I only rename.

Every use of each name sits inside its own block, so nothing outside this method has to change. The anonymous objects keep their property names, which means the JSON they serialize to stays the same. No new test is needed. Any existing tests of update and create should still pass, and it is worth confirming that the error fallbacks and the toasts are untouched.